The command bar utilities class still carries the old SyneDor/JaltaLor names throughout: its imports and namespace, the interface it implements, two help-menu ID constants, the colour helper class and its blue accent, the default icon resource, and several comments. The rest of the codebase is moving to the ACCTivateApp/ACCTivate names, so this file has to follow or it will stop resolving against the renamed interfaces, colours and resources. The product name should read consistently in code and in the menu constants. Behaviour, ID values and colours must stay exactly as they are.

Right now CommandBarUtilities sits in the SyneDor.JaltaLor namespace, imports SyneDor.SyneDorInterfaces and implements SyneDorInterfaces.ICmdBarUtil. It also reaches out by name to JaltalorColors in three places: ButtonFaceFromVB6 during initialisation, Control and DevExpressBorder as the fallbacks in SetSkinElement, and JaltalorBlue in BlankImage. DefaultIcon lazily loads My.Resources.Jaltalor. Every one of these is a cross-file reference. Once the interfaces assembly, the colour class and the resource are renamed to the ACCTivate forms, this file no longer compiles unless it moves with them.

So this is a coordinated rename and not a logic change. I move the namespace to ACCTivateApp.ACCTivate and the import and Implements clause to ACCTivateAppInterfaces. I switch the colour references to AcctivateColors, including AcctivateBlue, and point DefaultIcon at My.Resources.Acctivate. The other files going through the same rename, such as StyleGen, AttachmentsModel, the import template class and SalesOrderDetailLot, use exactly these new names. That tells me AcctivateColors.AcctivateBlue and ACCTivateAppInterfaces are the targets the rest of the project expects. I don't alias the old names or keep shim types around. A half-renamed codebase is what I'm trying to get rid of, and aliases would only hide references I missed.

Two public constants carry the brand in their names: ID_HELP_EMAIL_JALTALOR_LOG_FILE and ID_HELP_REGISTER_JALTALOR. I rename them to the ACCTivate forms and keep their values, 22007 and 22013, unchanged. Those numbers are command IDs, and they probably need to match whatever the icon set and menu wiring map them to. Renumbering would quietly break icon lookup and command dispatch. Every caller that uses these constants by name has to be updated in the same pass. I still need to search the solution for them, and for any late-bound or string-based use of the old identifiers, which the compiler won't catch.

Comments get the same treatment: the "menubar icons" section header, the BlankImage summary and the note about the icon set archive. The archive comment needs care. It will describe the required zip entry as AcctivateIcons.xml, but the GetEntry call right below it still asks for "JaltalorIcons.xml". The comment and the literal have to agree with each other and with what the shipped .bin icon sets actually contain. I still need to check the real archives before deciding what that lookup should ask for, because if they disagree, loading an icon set finds no entry.

Beyond this file, several things have to exist under their new names: the renamed colour module with the same members (Control, DevExpressBorder, ButtonFaceFromVB6 and the blue accent), the resource entry behind My.Resources.Acctivate, and the ICmdBarUtil interface in the new interfaces namespace. COM-visible or registry-bound type names may also shift when the namespace changes, which probably affects anything hosting this class from VB6. That also needs a look.

For testing, the important things are that the project builds with no lingering SyneDor or JaltaLor references, and that behaviour is unchanged. BlankImage should still return a square of the requested width filled with the same blue. DefaultIcon should return a non-null icon. The help constants should keep the values 22007 and 22013. An icon set load from a real .bin archive should still find its XML entry and produce icons, and not fall back to the blank image.